The TDS server integration no longer lines up with the current Draritix data library, and column lookups for mapped objects can come back empty. When a table's columns are requested, the code filters containers on their internal name. The database names clients actually see are the TDS database names, so the filter can miss the container that holds the object. Provider attributes applied during connection setup are also tagged as data-context values instead of log-on values. I want the integration updated so it compiles against the library again, resolves columns by the client-visible database name, and records connection-time attributes with the right origin.

The start-up path builds a DataContext from owner and execution options only. It hands SendCustomerServiceLoggingMessage to Error.Initialize as the error callback. It then pushes each configured attribute into the provider with ProviderAttributeNewValueOrigin.DataContext. The library now expects a third constructor argument, which I pass as null because this bootstrap context has nothing to supply. Exceptions should go through RegisterExceptionMessage instead. These attributes come from the connection configuration at log-on, so I tag them as LogOn. That is probably what the library uses to decide precedence when a value is set again later, so it needs a look once the rest builds.

The column lookup has three problems. GetDraritixObjectNameFromMappedObjectName takes an extra trailing argument, so I pass null there. When an active provider exists for the alias, the code asks it for the whole database metadata through GetDatabaseMetadata. I only need the container behind that provider, so I call GetDataContainerMetadata and wrap the result in a new DatabaseMetadata keyed by databaseName. That keeps the loop below unchanged for both branches. The loop then filters on v.Name == databaseName. Another file in this area notes that GetDatabases publishes TdsDatabaseName, and that file now matches on TdsDatabaseName too. Comparing against Name is the cause of the empty results, so the filter moves to TdsDatabaseName.

There is an edge case in the single-provider branch. I key the wrapped entry by databaseName, but the filter checks the container's TdsDatabaseName. If the provider's container reports a different TDS name, nothing is yielded. I also keep the == comparison, which is case-sensitive, while the routine lookup elsewhere uses OrdinalIgnoreCase. A client that types the database name in a different case may therefore still miss. I want to decide whether to align these rather than leave it unnoticed. Ordinal counting across several containers with the same name stays as it is.

Other call sites move with this. The data-context cache now builds contexts through GetNewDataContext and walks UssStateHelper.DataContextSessions. The connection manager Close takes an additional boolean. Tests should pin down a few things. Columns should resolve when the requested name equals a container's TdsDatabaseName but not its Name. Ordinals should keep counting across multiple matching containers. The single-provider branch should return columns for its container. Attributes set at start-up should carry the LogOn origin.